The parts-tray buttons in PanelParts still reach through `go_part.gameObject` to hide the selected part, though `Match.Instance.SelectedPart` is already a `GameObject`. Along with other redundant casts and lookups elsewhere, this clutters the code. Tidy it up without changing tray behaviour.

In the Left and Right handlers, `go_part` is a `GameObject` taken from `Match.Instance.SelectedPart`. Calling `.gameObject` on a `GameObject` just returns the same object, so `go_part.gameObject.SetActive(false)` is a needless hop. I'll call `SetActive(false)` on `go_part` directly. The rest stays as it is: the null check, the sibling-index arithmetic that wraps backwards and forwards, and fetching the neighbour from ContainerParts. Tray behaviour shouldn't change at all.

The same cleanup runs through other files. There are redundant `(GameObject)` casts on `Instantiate`, float and `Vector2` casts, `* 1` factors, and `GetComponent<PuzzleObject>()` on values that are probably already `PuzzleObject`. Those last ones need a look at the declared types so they still compile. There is nothing to test beyond a quick check that Left and Right still hide the current part and show the wrapped neighbour.